Many helpers in the Module1 partial class have short, meaningless names such as a, b, tqw, tww, ucm, da, db, o and uca. Several unrelated routines share the name a or b and differ only by parameter list. Call sites say nothing about what they do: copying buffers, moving memory, freeing blocks, registering unload handlers, or raising load failures. This makes the code hard to read, review and debug. I want every one of these helpers, and every call to it across the partial class, to carry a name that says what it does. Behaviour must not change.

The wrappers in this file are mostly thin. DestroyScratchBlock forwards to tww. DeleteScratchBlock calls tww and then, when bit 0 of uFlags is set, ucm. The copy loops step through 60-byte B1tBlock records and call tqw on the ManagedBuffer fields at offsets 4 and 32. The byte-copy helpers call b only when size is positive. The domain lifecycle code calls h, g, o, da, db, ucz, ubp, c, d and ubr. I can't see intent in any of these names, and every reader has to go to the definition to learn it.

The worst problem is overloading. The single name a covers many unrelated targets that differ only by signature: a ScratchBlock copy, an item value transfer, header anchor setup, a word resize on Anchor, a pair-range insert on CqfQueue, unload handler registration, two different exception raisers, exit-function registration, and GCHandle storage in a Box. b is both a checked memory move and a word-range copy. I plan to give each overload its own descriptive name. Examples are AssignManagedBuffer for tqw, ClearScratchBlock for tww, FreeMemory for ucm, MoveMemoryChecked for the byte-move b, CopyWordsInto for the cursor-range b, RunDomainExits and RunProcessExits for da and db, and IsNativeStarted and StartNative for d and ubr. This splits the overload set into names that say what each call does.

I thought about leaving the definitions alone and adding comments at call sites, or adding forwarding wrappers with good names. Comments drift from the code. Wrappers add a second name for the same thing and keep the unclear one alive. A straight rename of definitions and all callers keeps one name per routine and has no runtime cost. That includes the function-pointer use, where &dc becomes &ExitHandler.

The main risk is binding. When I split the a and b overloads, each call site has to keep reaching the same target it reached before. It is easy to confuse the two-argument pointer forms, for example a(pNew, source) in the ScratchBlock copy and a(thisArg, p) in CopyItem and InitHeader. The two exception paths also need care: a(ex, ex2) in cleanup and a(text, ex) in load failure. I also need to check that no new name collides with an existing overload elsewhere in the partial class. Some names will probably be shared on purpose across files. For example, ThrowLengthError seems to replace both @as and r, and FreeMemory replaces ucm everywhere. I still need to confirm those old names really were the same routine, or at least have compatible signatures, before I merge them under one name.

Module1 is partial and spread over many files. Every caller of a renamed helper must change together, including the siblings that use ucm, tlw, tns, txr, tyw, svl and similar names. Doc comments that mention old names also need updating, such as the txr, txe and r() references, so the prose matches the code. Control flow must stay exactly as it is. That covers the size > 0 guards, the uFlags check, the Interlocked.Decrement result captured before RunDomainExits, and the EncodePointer setup for the 128-byte exit tables with capacity 32.

Testing is mostly about equivalence. The project has to compile with no leftover references to the old short names. A search should confirm none remain as call targets. Existing tests around domain load and unload, scratch block copy and delete, and byte-range moves should pass unchanged. A focused check on a few former a and b call sites would pin down that each one still calls the same routine. Examples are DeleteScratchBlock with and without bit 0 set, a zero-size move that must not call the memory mover, and the load-failure path raising with the current holder text.